Switching cameras and cycling engines interfere with each other. After changing the camera view, the next engine press jumps to an engine that depends on the camera position rather than the one after the current engine. The reverse also happens. Each control should cycle its own set of objects in order, whatever the other has done, so players get predictable camera and engine switching.

Today both _camera and engine1 read and write the same field, currentActiveObject. engine1 takes currentActiveObject + 1, wraps it to 0 when it reaches engine.Length, and stores the result back in that field. The camera method stores its chosen index there too. So each call moves the start point of the other cycle. The old comments even warn that engine.Length and camera.Length both have to cover whatever index the other method leaves behind. If the arrays differ in size, an engine press can land on an index tied to the camera and skip engines, or the reverse.

The fix is to give the engine cycle its own private index, currentActiveEngine, and leave currentActiveObject for cameras only. Clamping or resetting the shared index would still leave the two cycles coupled. The new field starts at 0, the same as the old shared one, so the first press still lands on index 1, or 0 if engine has one entry. I keep nextactiveobject as the scratch value because it is public. Other code may read it, and that still needs a look. A test should alternate camera and engine calls and check that each cycle steps in order and wraps on its own.